Two problems with type modeling need fixing. First, `is` tests on enums accept names an enum should not answer to: `Side is IComparable` matches when it should report an unknown type, and an enum should only be itself. Second, when an adapter turns on field inclusion, public fields marked `[RqlIgnore]` or of excluded types still show up as members. Both leak types and members users never asked for.

At present `TypeNamesOf(t)` walks from the type itself up its bases, stopping at object, ValueType or Enum, and then adds every interface. So an enum ends up with IComparable, IFormattable and so on. Scalars, lists and maps get the same treatment. I plan to pass `info.Kind` in and return only the type's own name unless the kind is Object or Struct. For objects and structs I always add the type's own name first, even when the type is object itself, and then walk from `BaseType`. The Enum stop is no longer needed because enums never reach the walk. A test should pin `Side is Faction` to 2 and `Side is IComparable` to the unknown-type error.

In the field-inclusion loop, fields are currently filtered only by the predicate, readability and name clashes. So `[RqlIgnore]` and `IsExcluded` are skipped. I'll add both checks. The property path probably already applies them, so fields should match it. A test should turn on `IncludeFields(f => true)` and assert that an ignored field `Hidden` is absent.